An If branch whose first child is still running (for example a Wait) re-checks its condition on the next tick. If the condition has changed meanwhile, the branch fails mid-action. A shuffling random branch likewise reshuffles while its first child is still running. Once a branch has begun running a child, it should carry on until that child finishes.

Today the conditional branch decides whether to test its condition with `activeChild == 0`, and the shuffling branch decides whether to reshuffle the same way. That index says nothing about whether a child is mid-run. When the child at index 0 returns Continue, `activeChild` stays 0. The next tick then re-evaluates the condition and can return Failure, or reorders the children while one of them is still waiting. I will add a `started` flag on Branch that is true only while a child has returned Continue, and clear it in ResetChildren.

The conditional branch sets the flag from the result of base.Tick. The random branch sets it from the child's result inside its loop. On Success or Failure the flag drops back to false, so the condition is tested again and reshuffling happens again on the next fresh run. A test should start an If over a Wait with the condition true. It then makes the condition false and checks that the next tick still returns Continue.